The style design page is the only place where a grid gets the mouse-over and mouse-out row highlighting and records each row's width in bytes. The working grids on the to-do list, the in-progress list and the other work-item list use the same user style settings, but they do not get that behaviour. They should handle hover the same way the style preview does, including the rule that a selected row keeps its colour when the hover and selection colours match. They also need the same per-row byte widths, so their column sizing matches the preview.

Right now styledesign's grid_itemDataBound holds all the logic inline. When rdo_yes is unchecked it adds hover scripts to Item, AlternatingItem and SelectedItem rows. If the lowercased selection colour in txt_sel1 differs from txt_sel2, both scripts compare the row's current background with the selection colour, so a selected row is left alone. If the two colours are equal, that comparison cannot tell rows apart. In that case onmouseover is added unconditionally, and onmouseout is skipped for the row whose index equals dbgrid1.SelectedIndex. After that, for every item, header and footer included, it sums the Encoding.Default byte count of each cell's text and pushes the total as a string into varrayList. The private JsString escapes colour values before they go into the scripts.

The other grids need exactly this behaviour, and copying roughly fifty lines into three more code-behinds would leave four copies of the escaping and selection rules to keep in step. So I'm moving the body into one shared routine on publicCls along with JsString, which becomes Private Shared. The routine takes plain values: a turn-on flag, the selection, over and out colours, the selected index, and the list to fill. It does not reach into page controls. styledesign passes rdo_yes.Checked, the three text boxes and dbgrid1.SelectedIndex. todolist, Doing and the remaining list page pass thisstyle.turnflag = "1", thselBgColor, thoverColor, thoutColor, sender.SelectedIndex and their own varrayList. Passing values rather than the page keeps the routine free of any page type.

Some edge cases need care. The selected index is still the value from before this bind, because callers clamp it after DataBind. The comment has to say that generally now, not name grid_itemData. sender is typed Object in the new handlers, so SelectedIndex is resolved late. That relies on those files allowing late binding, and it needs a check. Header and footer rows still add to varrayList, and each caller's width code probably assumes that ordering. The new handlers have no Handles clause, so I still need to confirm that each page attaches them to its grid, probably by AddHandler where the grid is built. Otherwise they will never fire.

Bringing DataGridItemEventArgs into todolist unqualified means importing System.Web.UI.WebControls. That namespace has its own Xml control, so the bare Xml.XmlException and Xml.XmlElement references there probably become ambiguous. I'll fully qualify them as System.Xml. I'm also normalising the aepUrl path casing in todolist to "../main/todolist.aspx".

A test should pin down the following. When the flag is on, no hover attributes are added, but a width is still recorded. With differing colours, both scripts carry the lowercased selection colour. With equal colours, the row whose index equals selectedIndex gets onmouseover but no onmouseout. Colours containing quotes or angle brackets come out as \u escapes. The recorded width for "Admin" plus two CJK characters is 9 under a double-byte code page.